Importing bill lines from a file breaks when the file leaves out some of the template's columns. Later per-line processing expects those columns and fails, and any exception during the import escapes with no clear message to the user. Lines built from a partial file should still carry every template column, left empty where the file had none. Any import error should be reported to the user as an "导入失败" message instead of surfacing as an unhandled exception, so that partial files import cleanly.

Right now `ImportEvent` checks that the table has rows and a `GCodeCode` column. It then passes the table through `ImportRowUpdateEx` and loops over the rows. For each row it reads the code and an optional `Quantity`, then calls `AddBarCode(code, quantity, r)`. The table holds only the columns the file actually had. Any code that later indexes the row by a template column name, whether in `ImportRowUpdateEx`, `AddBarCode` or further down, probably throws when that column is missing. Nothing catches it, and `Convert.ToDecimal` on a bad quantity fails the same way.

My fix is to normalise the table first, before `ImportRowUpdateEx` sees it. The `P001Import` helper already holds the template's `captions` map from column name to caption, but the map is private. I'll expose it read-only through a `Captions` property. I'll then add each missing key as a string column, so rows get empty values. I prefer this to guarding every lookup downstream, because those lookups are spread out and I'd have to trace each one. I'll do this only when `import` is non-null, since that field may be null on some paths.

I'll wrap the whole normalise-and-add sequence in a try/catch that shows "导入失败：" plus the exception message and returns. On failure `import` stays open, so the user can retry. Some rows may already have been added by then, which is worth checking. A test should import a file lacking optional template columns and check that it succeeds with the right count. Another should feed a non-numeric Quantity and expect the failure message.